The Virtual Switches page in host configuration does not arrange its switches properly. Each switch's header, its Edit and Remove links, and its diagram should stack down the page in order, with the links at the right end of the header line and a clear gap before the next switch. The refresh link should sit just below the last switch. The page's minimum size should grow to fit everything, so a host with many or wide switches scrolls instead of clipping or overlapping.

The page keeps parallel lists: mSwitches for the VSwitchControl diagrams, mSwitchHeaders for the HeaderLabels, and mRemoveLinks and mEditLinks for the LinkButtons. They all live in mBottomPanel, and mRefreshBtn sits below that panel. vSwitch_SizeChanged already asks for a layout pass, but nothing places these controls, so a diagram's size change never moves anything. I am writing that layout routine.

I considered a FlowLayoutPanel or docking. Neither fits well. The Edit and Remove links have to share the header's line, right-aligned and above it in the z-order, and the page has to work out its own minimum size so the scrolling host knows how big it is. Anchors don't give me that number. So I place the controls by hand. The width is the largest of the panel's current width, the page width less the panel's left offset and an 8-pixel margin, and each switch's MinimumSize.Width. That way the widest diagram is never squeezed. For each switch, the header goes at the running y and spans that width. Remove goes flush right and Edit 8 pixels to its left, and both are brought to the front. y then moves down by the taller of the header and the link plus 4. The diagram follows at its minimum height, then a 16-pixel gap.

After the loop the panel takes the full height, the refresh link goes 6 pixels below it, and mMinSize becomes the larger of mMinWidth and mMinHeight and the content extent. Size only grows here and never shrinks. With no switches the panel height is 0 and the refresh link sits right under it. Code that adds or removes switches probably needs to call this too, and that still needs a look. A test should check that headers, links and diagrams never overlap, that the links stay right-aligned, and that mMinSize tracks the widest and tallest content.